SicknessStat has no test coverage for its hook events, and that gap needs to be closed. A test should check that a postfix handler on SetMax runs on each call until it is unsubscribed. It should also check that a prefix returning false skips the native original. Both must stop firing once they are unsubscribed. Mods rely on these semantics, so a regression would silently break patches.

WrapperRuntimeTests already uses NativeRuntime to build wrappers and give native methods a body, as the Camera far-plane test does. Nothing exercises the Hooks events on a stat type yet. The test will set a body for SicknessStat.SetMax that counts how many times the original runs. It attaches a SetMax postfix that records the value when self points at the same native object and -1 otherwise, which also checks that self is wrapped correctly. It also attaches a SetMaxPrefix that returns false. The test needs a using for Sons.StatSystem.

The sequence matters. Call 1 runs with only the postfix. Call 2 runs with the postfix and the skipping prefix. Call 3 runs after both are removed. The expected values are 5 and 6 recorded, and 2 originals. That means the postfix still runs when the prefix skips the original, and unsubscribing really detaches both handlers. Whether a postfix should fire after a skipped original is a judgement call. I'm pinning the behaviour I believe the hook manager has, but I still need to confirm that in HookManager. The handlers are held in locals so that -= removes the same delegate instance.